The client needs to build for .NET Framework as well as modern .NET. Right now the log-upload report gets the machine's memory from GC.GetGCMemoryInfo, which .NET Framework doesn't have. That breaks the Framework build. The report should still list total memory in MB on both targets.

The report builder in LogUpload prints a block of environment facts: Windows user, time zone, process bitness and core count. It then writes a memory line from GC.GetGCMemoryInfo().TotalAvailableMemoryBytes divided down to MB. That API only exists on newer runtimes, so the Framework target fails to compile here. Other files in the project are already getting the same treatment. ServerClient swaps SocketsHttpHandler for HttpClientHandler, and MainForm falls back from PlaceholderText, both behind #if !NETFRAMEWORK. I'll follow that pattern and keep the modern path untouched.

On Framework, Microsoft.VisualBasic.Devices.ComputerInfo().TotalPhysicalMemory gives a byte count I can scale the same way. Strictly, it is physical RAM, not the GC's idea of available memory, so the two builds may report slightly different numbers. For support diagnostics that is fine. The Framework build probably needs a reference to Microsoft.VisualBasic, which I still have to check. A test should confirm that both targets build and that the report contains a "内存：… MB" line.